The proxy credentials dialog creates a new form each time ShowDialog is called, and that form is never disposed. A form shown modally is only hidden when it closes, not freed. Repeated prompts therefore leave windows and their handles around until the garbage collector gets to them. The form should be released as soon as the dialog returns, and the result and the entered user name, password and domain must stay the same.

Right now ShowDialog(IWin32Window owner) creates a ProxyCredentialsDialogForm and fills in the title, subtitle, user name, password and domain fields. It shows the form centred on its parent. On OK it copies the three fields back into _UserName, _UserPassword and _DomainName, then returns the DialogResult. Nothing ever disposes the form. A modal form is hidden when it closes, not disposed, so its handle and controls stay alive until finalization. The simple fix is to wrap the form in a using block and keep everything else inside it. The values are read from pcdf.UserNameField and the others, and the return happens before the block ends, so the read-back comes before disposal. A try/finally with an explicit Dispose would also work, but using is shorter and matches how the input box now wraps InputBoxForm. Disposal still runs if ShowDialog throws.

Other dialogs probably create forms in the same way. The input box is being changed in the same manner, and the rest still need a look. A test should cover two cases. On OK, the entered values come back through the wrapper's properties. On Cancel, the previous values stay and are not overwritten. It is worth checking that the form is disposed after the call, though the test can probably only see that indirectly.